The tests only check that the statistics window asks the user to pick a task before acting, and even there they skip "change project". Nothing checks the projects and tasks window when there is no task at all, such as a fresh empty database. In that state, create activity, create task and change task should show a message instead of opening a dialog. Start task should do nothing and keep the window open. The activity list is also never checked after a task or project is renamed. These behaviours need to be pinned down so they don't regress.

The current test, OnAllProjectsTheTaskAndActivityDialogsAskForATaskInstead, opens FrmStatistics from the reports menu. It clicks create activity, create task and change task in a loop. For each click it checks, inside a modal handler, that a message box appeared and that neither FrmCreateChangeActivity nor FrmCreateProject opened. It then closes the box and checks that only the expected two tasks exist. I want the same check on the projects and tasks window when the database has no tasks. I also want "menuItemChangeProject" covered on the statistics window.

Rather than copy the modal loop, I'll move it into a private static helper that takes any Form and a list of menu item names. Both windows then share one assertion, and the item name stays in the failure message. The task count check only concerns the statistics case, so it stays out of the helper and sits right after the statistics calls. I'll rename the test to say it covers the no-task case too. For the second half I call Helpers.NewDatabase(true), which I take to give an empty database, though I should confirm what the flag means. Then I open FrmProjectsTasks and run the helper on the three task and activity items. Start task is different because it probably doesn't show a dialog. So I'll trigger "menuItemStartTask" and assert two things: DB.GetRunningActivity() is still null, and Helpers.Open<FrmProjectsTasks>() returns the same window, meaning it wasn't closed or replaced.

Separately, the activity list test already checks the end-time column after DB.StopActivity(). I'll extend it to rename mDesign with DB.UpdateTask and mProject with DB.UpdateProject. Then the first row should read "Beta" in the project column and "Design v2" in the task column. This pins down that the list refreshes its text when task or project data changes, not only when activities start or stop.